Native allocations for the multi-select list items (the reserve entries and the selected entries, including the snapshot copies) are sized with hard-coded byte counts. If a struct's layout changes, these numbers silently drift and the code under-allocates or over-allocates. Each allocation should take its size from the struct it holds, so the two cannot disagree.

Right now AddReserveItem allocates a MultiSelectReserveItem with Module1.@new(36u). The method that adds a selected entry, and the loop that fills snapshot with copies of each Selected(i), allocate MultiSelectSelectedItem with 16u. These literals are only correct while the struct definitions keep exactly those sizes. The snapshot copy assigns the whole struct with *copy = *Selected(i), so a struct larger than 16 bytes writes past the block. I'm replacing each literal with (uint)sizeof of the matching struct. That is the pattern the same cleanup uses in other files: Document, RawVector, CommandBase, NativeString, CategoryInfo, and the protected AddItem that builds MultiSelectReserveItem the same way. I'm not adding a helper. The inline sizeof keeps each call site readable and matches those other files.

sizeof on these structs needs an unsafe context. These methods already use pointers, so that is probably fine. As long as the layouts really are 36 and 16 bytes, behavior stays the same. A test, or an assertion I run once, should check that sizeof(MultiSelectReserveItem) is 36 and sizeof(MultiSelectSelectedItem) is 16. It should also check that adding, selecting and snapshotting still round-trip name, image, tag, reserveIndex and owner.